The serial and register helper code is cluttered with casts and fully qualified type names that do nothing. Byte values get cast to byte again, cast to byte inside an expression that is cast again outside, and `DispatcherTimer` and `Parity` are spelled out with namespaces the file already imports. This noise makes the CRC, bit-reflection and register-write code harder to read and review. It also hides the few casts that actually matter. I want this cleaned up so only the necessary conversions remain. The bytes sent to the TPS929120 and the computed CRCs must stay exactly the same.

The file already relies on the `System.Windows.Threading` and `System.IO.Ports` imports. `SetTimer` declares its variable as a plain `DispatcherTimer`, and the connect code creates `new SerialPort()` and `SerialDataReceivedEventHandler` unqualified. Spelling out `System.Windows.Threading.DispatcherTimer` on the right-hand side and `System.IO.Ports.Parity.None` is therefore pure noise. Dropping the prefixes changes nothing at compile time.

Most of the remaining clutter is in the byte arithmetic. In C#, operators like `^`, `|`, `&`, `<<` and `>>` promote byte operands to int. So exactly one outer `(byte)` cast is needed wherever the result goes back into a byte, and inner casts on operands are discarded by promotion anyway. In `CRCcalculator`, `(byte)((byte)bytes[0] ^ (byte)initval)` and `(byte)((byte)(crc << 1) ^ crcpoly)` reduce to a single outer cast with identical results. Truncating `crc << 1` early or late gives the same low eight bits after the XOR with 0x31. The same reasoning covers `failclick`. `temp1 & ~0x04` works on int, where `~0x04` is -5, and the low byte after truncation still clears bit 2. `temp1 | 32` likewise needs only the outer cast. I keep those outer casts because without them the code would not compile.

Some casts are on values that are already bytes. I take `register`, `value`, `state` and `result` in `Reflect8` to be byte-typed. `(byte)register`, `(byte)value`, `return (byte)state` and `val[i] = (byte)result` are then identity conversions and can go, and so can `(byte)(0xFF)` passed to `CRCcalculator`, since a constant in range converts implicitly. If any of those is actually an int, the build will fail rather than silently change behaviour. So the compiler is my check here, and I will build before anything else. I considered going further, for example reworking the address OR operations, where `adress_tps | 0x00` is odd. But that is outside a no-behaviour-change cleanup, so I leave the `(byte)(adress_tps | ...)` casts alone.

The one spot that needs real thought is the high byte of the channel-enable mask. The code currently shifts `(uint)enablechannel >> 8`. I want to drop the uint cast. If `enablechannel` is a signed int, the shift becomes arithmetic instead of logical. That only changes the bits filled in at the top. After a right shift by 8, the byte cast keeps original bits 8 through 15, and those are identical for both kinds of shift. For the 12-bit mask described in the comment, the value is non-negative anyway. So 0x201 still writes 0x01 to register 0x50 and 0x02 to 0x51.

Nothing else should need to change. No signatures change, the frame layout in `datatosend` and the read path stays the same, and the existing 10 ms pause after each frame is untouched. The comments around `Reflect8` and the CRC still describe the code accurately.

To guard against regressions, a test should pin `CRCcalculator` outputs for a few fixed reflected inputs with 0xFF as the initial value. It should note that the function mutates `bytes[0]`, so each case needs a fresh array. It should also check that `Reflect8` maps known bytes, such as 0x01, to their reversals, such as 0x80. Finally, it should capture the exact frames that `datatosend` produces for a given address, register and value. It should also cover the split of an enable mask like 0x201 and a mask using bit 11 into the 0x50 and 0x51 bytes.